The code sequence classes in the IOD modules each name their DICOM tags differently. Some use per-tag classes with a DefaultTag, some a CommonTag table, some a DicomTags table, and one parses tag strings such as "(0008, 0100)" at runtime. In the Performed Protocol code sequence, tags are referred to only by hex-named types like _0008_0100, which are hard to read and easy to get wrong. Every module should name its tags the same way, by readable DICOM keyword, from one shared source. The written output must stay exactly the same.

The Performed Protocol code sequence class builds ten members in its creation routine. Each member is a typed element (SH, LO, CS, DT or UI) constructed from a tag taken off a per-tag type, such as _0008_0100.DefaultTag for CodeValue or _0008_010D.DefaultTag for ContextGroupExtensionCreatorUID. Each member is then set to Mandatories.Optional. Further down, the write path builds an SQ from _0040_A043.DefaultTag, fills it through Write, and adds it to outputMsg with Sequence.DupFlag.Replace. Nothing about this is broken. The problem is that the tag a member uses can only be confirmed by decoding the hex in the type name against the standard.

The wider issue is that the other code sequence modules repeat the same ten attributes but spell the tags in other ways. The SR Document General module uses DataElement.CommonTag. The Presentation State Identification module uses DataElement.DicomTags. The Scheduled Procedure Step module calls DictionaryProvider.TagFromString on strings like "(0008, 010F)". That call is parsed at runtime, so the compiler cannot check it. The aim is for all of them to name tags through DicomTag by keyword, so the same attribute reads the same in every module and a typo fails at compile time.

The code already offers other routes. I could standardise on the per-tag types this file uses, on CommonTag, or on the string lookup. The hex types are the least readable option. The string lookup has the weakest checking. Keeping two parallel tables would leave the inconsistency in place. A single keyword-named DicomTag gives readable names with compile-time checking. In this file I keep the existing layout, where the constructor call wraps after "DicomTag." onto the next line, so the only thing that changes is where each tag comes from. The Mandatory settings stay as they are, and so do the Write call and the Replace flag on outputMsg.Add.

The risk is a silent tag mismatch, which would still compile but write the wrong attribute. I need to check each pairing carefully. CodeValue must resolve to (0008,0100), CodingSchemeDesignator to (0008,0102), CodingSchemeVersion to (0008,0103) and CodeMeaning to (0008,0104). MappingResource must be (0008,0105), ContextGroupVersion (0008,0106) and ContextGroupLocalVersion (0008,0107). ContextGroupExtensionFlag must be (0008,010B), ContextGroupExtensionCreatorUID (0008,010D) and ContextIdentifier (0008,010F). The sequence must be ConceptNameCodeSequence at (0040,A043). The out-of-order entries are the easiest to get wrong: ContextIdentifier sits between CodeMeaning and MappingResource in the member order, and the 010B/010D/0107 elements are interleaved. DicomTag must also carry every one of these names with a matching tag type, so each constructor receives what it did before.

Beyond this file and the three modules above, other modules probably reference these tags through the per-tag types, CommonTag, DicomTags or TagFromString. They should be moved over the same way so the job is actually finished. Once nothing refers to the old per-tag types and tables, they may be removable, but that still needs a look across the whole project before deleting anything. They may be used outside the code sequence classes.

A test should pin down that each of the ten members in this class carries the group and element listed above. It should also check that writing produces a sequence at (0040,A043) that replaces one already present under that tag, and that an empty sequence is still added when there are no items. The same group/element checks are worth running against the other rewritten code sequence modules, because a DicomTag entry with a wrong value would otherwise surface in several places at once.